In the TDB editor, editing a string tag whose device is not listed in device.json does not reliably keep that device. Saving the tag should keep the device exactly as it was, together with the new length and initial value, so no user data is silently lost.

The existing test for editing a string tag uses device "PLC1.ST1", which device.json probably lists. So it never checks what the editor does with a device it does not know. The device field is probably filled from the known devices. An unlisted value such as "PLC9.ST1" may then fail to show in the control, or be replaced or cleared when Update writes the form back to the tag. The fix probably belongs in how the editor loads and saves the device field. It should keep an unlisted value as typed rather than limit the field to entries from device.json. Other tag types that share that path probably need a look too.

The test should pin this down. I switch the existing string-tag test to "PLC9.ST1" and add a comment saying that an unlisted device is kept. After changing the length to 64 and the initial value to "running" and calling Update, the saved tag must hold 64, "running" and "PLC9.ST1" all together. That shows the device is kept alongside the normal edits, not only when nothing else changes.